The registration and purchase page settings are being renamed across the project to carry the Melritra prefix. The licence activation form still uses the old registration page name. It needs to follow the rename so the project builds and activation keeps opening the same registration page.

When the licence is activated, frmLicenseActivation formats the stored serial into dash-separated groups and saves the cleaned licence in slot 1. It then opens frmHelpBrowser on the registration page with serialnumber, product and licensenumber in the query. Finally, after the dialog closes, it writes slot 550. The page address comes from Our_Registration_Page. Elsewhere, Melritra54123 and ManualRegistration now read and write Melritra_Registration_Page and Melritra_Purchase_Page, and the varRegistrationPage and Purchase_Page properties set those names. If this form keeps the old name, it either fails to compile or reads a value that the property setter never updates.

The fix is to switch this one reference to the new name. Everything else stays as it is: the query string, the serial formatting and the write order around ShowDialog. I still need to find the declaration, which is probably in a shared module, and search for any remaining uses of the old names. A test should set varRegistrationPage and check that activation navigates to that value followed by the same query parameters as before.